The test rig's `Choose(label)` helper only works on a freshly opened menu. It counts rows down from the first one and assumes the cursor is still on row zero. Tests that pick one row and then another on the same menu, or that go into a submenu and come back, land on the wrong row.

Tests need to pick rows by label no matter where the cursor already is. They should also be able to see which row is currently highlighted, so they can say where selection sits.

Right now each frame's `Screen` is built by taking every `ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME` string logged since the tick began. `Choose` finds the label's index in that list, subtracts one (for the title line, probably), and presses down that many times. This treats the label's position on screen as the distance to move, which is only true when the cursor starts on the first row. After a row has been selected, or after returning from a submenu that keeps its selection, the count is off. The wrapping in `CustomMenu` makes it worse: pressing too far wraps round to the top.

What the rig can observe is how the menu draws the selected row. It is drawn in `HudTheme.NeonGreen`, so I walk the native log in order. Each `SET_TEXT_COLOUR` call sets whether the next strings are highlighted, by checking whether its first three arguments equal NeonGreen's R, G and B. Each text component is added to `Screen`, and if the highlight is on it becomes `Selected`. I take the last such line, because that is the selected menu row.

`Choose` then presses down until `Selected` equals the label, then presses select. I use a 30-press cap so a misspelled label cannot loop forever. With that cap it fails on whatever row it reaches, not by hanging. I could have tracked the cursor index inside the rig instead, but that would duplicate the menu's state and drift from it. Reading the highlight tests what is actually drawn.

One caveat is that `Selected` is not reset each frame, so it may hold a stale value once no menu is drawn. A check on this could be useful. The tests that chain choices, such as Lock Doors then False Flag, or Fake Dispatch → Robbery → "< Back", should pin this behaviour down.